In GameUICurrency's hide animations, the local copy of animationCallback is named plainly "callback". Sibling UI code is being brought to names that say whether the copy belongs to a show or a hide path. These two hide paths should match that convention, so the sequence steps read clearly, with no change in behaviour.

Two hide routines in GameUICurrency build a DOTween sequence. One slides tGroupNormal and the other slides tGroupIngame to local position (0, 24, 0) over 0.2 seconds. Each copies animationCallback into a local, and if that local is non-null, appends a step that invokes it. After that come the steps that deactivate the group and call GameUIManager.StopAnimate. The copy matters because the lambda captures the local, not the field. A later Show or Hide that replaces animationCallback does not change what an already-built sequence runs. The local's name, "callback", gives no hint that this is the hide path's snapshot.

In both methods I am only renaming the local to hideCallback. I keep the snapshot pattern rather than reading the field inside the lambda, since reading the field would change which callback fires. The order of the steps stays the same: callback, then SetActive(false), then StopAnimate. Nothing should behave differently, so there is no new behaviour for a test to pin down. It still needs to compile, and any existing sequence test should still see the callback fire before the group is deactivated.